Several scheduler API calls quietly do the wrong thing. A monthly schedule on a specific day never gets its month interval, so "every N months" is lost. A lookup with a job id and an empty schedule name can match an unrelated job that happens to have an empty name. The "run immediately" flag for one-off schedules is applied to the caller's input rather than to the schedule that gets saved. Updating an existing schedule ignores the scheduler's configured host list. Each of these should behave as documented, so that saved schedules match what callers asked for.

In the monthly builder, everyNMonths is only written to RelativeEveryNMonths, and the comment openly says SpecificEveryNMonths is not set on this path. Whether the specific-day or relative pattern wins depends on numericDay, so a positive numericDay produces a specific-day schedule whose interval is left at whatever default it had. I will write the value to both fields. Both patterns take the same interval, and whichever one numericDay selects gets the right value. Trying to guess which one is active at assignment time would add a branch for no gain.

In the lookup loop, the match test is id equality OR name equality. If a caller passes a real jobId and "" for scheduleName, any job with an empty name matches, and because the first hit across hosts wins, that job can come back before the wanted id is reached. I will only compare names when no jobId is given or when scheduleName is non-empty. A lookup by empty name still works when the id is also empty, which keeps the existing "pass empty to match empty" behaviour for the name-only case. A lookup that has only an id no longer picks up empty-named jobs. The comment needs rewording to match.

For the Once pattern, isImmediate is assigned to the incoming scheduleInfo, and the OncePattern check reads it back from there. The returned info therefore keeps the package value. The fix is to assign info.IsImmediate and branch on that. The caller's object is no longer mutated. Other code that relied on that side effect probably does not exist, but it still needs a check.

The update path builds a fresh ReportScheduler(pageInfo) on the default hosts. The host index, though, comes from GetReportScheduleHostIdx on this instance. With a custom host list, the index and the scheduler can point at different hosts. I will call this instance's UpdateSchedule directly and drop the extra scheduler. The order stays the same: look up the host (which throws if not found), then validate, then update. Tests should cover several things. A specific-day monthly schedule should carry its interval. An id lookup should skip an earlier empty-named job. A name-only lookup with an empty id should still match by name. The immediate flag should show up on the returned Once info. An update on a custom-host scheduler should reach the host that the index refers to.